Entering a sale line in boxes plus loose units has no test. Nothing confirms that the line's quantity equals the units in its boxes plus the loose units, or that it is priced like any line of that quantity. A silent regression here would misstate sale totals.

A `Venta` line can be filled by product and then by box count through `AsignarCantidadBultos` and `AsignarUnidadesAdicionalesBulto`. The box size comes from the product's `UnidadesBulto`. The existing tests probably enter quantities directly, so nothing checks how boxes turn into units. This needs no production change, only a test in this suite. I reuse `NuevaVenta`, `Producto(Servicio)` and the system date from `Ixmezo.Negocio.Sistema.DateTime`, following the neighbouring tests.

The test sets `UnidadesBulto` to 12 on the product before assigning it. It then sets 2 boxes and 3 loose units, in that order, on line 0. It asserts two things: the line's `Cantidad` is 27, and the sale `Total` is 135.00. I don't only check the quantity. The total shows the line is priced as a normal 27-unit line, with no separate per-box price and nothing counted twice. That total probably follows from the helper product's unit price, which I still need to confirm. Loose units must add to the boxed units, not replace them.